The local variable in `ScreenShotName` that holds the screenshot file extension is called `custom_eniype`, which is unclear. It should have a name that plainly says it is the file type. That keeps the filename-building code easy to read, with no change to the filenames it produces.

`ScreenShotName` starts the extension variable at "jpg". It switches it to "jpg" or "png" depending on `m_enEncodeType`. Then it appends the extension to the format string after `m_sPath` and the "screen_{0}x{1}_{2}." pattern. The name `custom_eniype` is unclear and says nothing of its purpose. I'm renaming it to `custom_filetype` at its declaration, in both branches, and at its use in the `string.Format` call. This is a pure rename, so the output format and the default stay the same. I'm not restructuring the branching; that is out of scope for a naming fix.

The variable is local, so nothing outside this method refers to it. The nearby edits elsewhere in the project are similar small tidy-ups and don't depend on this one. The existing caveats still hold. `m_sPath` must end with a separator, and braces in it make `string.Format` throw. A test should confirm that JPG and PNG settings still yield ".jpg" and ".png" names with the same width, height and timestamp layout.